When an EOL data file is loaded for a DIWA_6 project, the valid software version is taken from the E310 hardware entry. DIWA_6 uses E300.1 hardware, as DIWA_5 does, so the wrong expected version is read. DIWA_6 should read the E300.1 entry.

Inside the try block, the loader picks which ValidToSoftwareVersion node to read from xmlFileInfo. Only ProjectTyp.DIWA_5 selects the node with Hardware='E300.1' and copies its InnerText into EOLDataContainer.ValidSoftwareVersion. Every other accepted project falls into the E310 path. DIWA_6 runs on E300.1 hardware, so it ends up with the E310 version. The fix is to widen the condition so DIWA_6 takes the same branch as DIWA_5. I prefer this over a separate DIWA_6 branch because the selection and assignment are identical. I also need to rewrite the comment, which currently says all other projects read E310. After the change, DIWA_3 is probably the only project left on the E310 path.

There is one edge case. If a DIWA_6 file has only an E310 entry, Item(0) returns null. Per the comment, that case is logged and leaves the version fields unset without aborting the load, so the behaviour does not get worse. Tests should check three things. A DIWA_6 file with both entries yields the E300.1 value. DIWA_3 still yields the E310 value. A DIWA_6 file with no E300.1 entry leaves the version unset and the load continues.